Three problems in the physical-exam (体检) data queries need fixing. Reference limits stored with decimals, such as a range of 3.5 to 5.5, come out as whole numbers, so results near a limit are flagged wrongly. When asking for a person's last N exam visits up to a given registration, the query returns an arbitrary or oldest set rather than the most recent N. The checked-item list query for a registration does not run at all, because of a syntax problem. Reference ranges should keep their exact values, history should give the latest N visits in time order, and the item list should load.

In the method that builds the reference-range rows, the limits ck_up, ck_down, lj_up, lj_down, fw_up and fw_down are declared as decimal but filled through Convert.ToInt32. Any fractional limit is rounded to an integer before it is compared or displayed. A value that is not a whole number in string form could even throw. Convert.ToDecimal keeps the value as stored and matches the declared type. TYPE stays an integer style code, so I leave that conversion alone. Null or DBNull limits behave the same as before under either conversion, so I don't change that behaviour here.

The history query selects barcodes from tj_regist with cid, reg_id<=:reg_id and rownum<=:times, then orders by reg_id. In Oracle, rownum is assigned before ORDER BY, so it takes whichever :times rows come first and only sorts those. It does not take the latest ones. The usual Oracle pattern fixes this: an inner select ordered by reg_id descending, rownum applied outside it, and then an outer order by reg_id ascending so callers still get chronological order. The inner select has to expose reg_id so the outer ORDER BY can use it. I use a subquery rather than an analytic function like ROW_NUMBER because it is the smallest change and keeps the same bind parameters cid, reg_id and times. If a person has fewer visits than :times, all of them come back, as before.

The checked-items query writes decode with full-width commas (，) between the arguments. Oracle does not accept those as separators, so the statement fails to parse and the item list never loads. Replacing them with ASCII commas is enough. The view name, column aliases and the rest of the filter stay as they are. I should also search the rest of the SQL in this file for other full-width punctuation. I haven't confirmed whether any is there.

For tests, I want three things pinned down. A reference row with fractional limits must keep them exactly. A patient with more registrations than :times must get the most recent :times barcodes, in ascending reg_id order, and none newer than :reg_id. The checked-items query must run against the view and return the 检查结果 column, falling back to check_rusult when errreslut is null.